The makeup and shaver kit sets in a stateroom do not come out right. When the cabin opens, the kits shown and the count of usable kits can disagree with the saved room, especially for a kit that has no saved entry yet. When the player visits a friend's cabin, the kits should show that friend's saved state rather than the player's own room.

In the set-up branch for makeup kits and shaver kits, the code loops over `thisRoom.RoomDetail.makeupkits` (or `shaverkits`). For every kit it calls `OnSurrealClick(null)`, then counts the kits that are not `empty` into `AvailableCount`. A null target only syncs the visible contents with saved state, but that sync also adds kits that have no saved entry to the same list. So the list is probably being changed while the foreach walks it, which can break the loop or skip the new entries. The sync also runs once per kit for no reason. I'll call `OnSurrealClick(null)` once, before the loop, so the count sees the finished list. A visible kit with no entry should then be counted if it is not empty.

The second problem is where `thisRoom` comes from. It is fixed at Start, but a visited room arrives later (StateRoomExit asks for it). `OnSurrealClick` should therefore take `HotelServices.myVisitingRoom` when it is set and the level is not a "store" scene. This probably matches how other room scripts take the room at the click. When no visiting room is set, `thisRoom` stays as it is. The `ThisPlayersRoom` rule stays the same. Tests should check two things. First, that the kits shown and `AvailableCount` match the saved room when the cabin opens, including kits with no saved entry. Second, that a visited friend's cabin shows the friend's kits.